The power-up screens read counts and costs from the power-up array at hard-coded slots 0 and 1, which the labels assume are split ball and tap on hole. The cap checks, meanwhile, index by power-up type. If the enum order and the slots drift apart, the screens show the wrong numbers. Every place should look up entries by power-up type.

In PowerUpScreen, AssignTextValue fills the split-ball text from _NoOfPowerUp[0] and the tap-on-hole text from _NoOfPowerUp[1]. The same literal slots appear in AddPowerUpScreen: in its AssignTextValue, in the cost labels, and in ChkBackBtnPostAnimation. The cap checks in that file already use (int)gePowerUpType.splitBall and (int)gePowerUpType.tapHole. So correctness depends on an unwritten rule that the enum values equal 0 and 1 in that order. A comment even warns about this.

I'll index everywhere by casting the enum member, matching the existing cap checks, and drop the warning comment, since the coupling it describes goes away. A lookup helper on the power-up manager would be tidier, but it would be a larger change than this needs. The cast does assume the array is built in enum order. That still needs a check where _NoOfPowerUp is populated, along with any other screens that use literal indices. A test should swap the counts and confirm each label follows its type.